Tests that wait for network replies through the game harness can time out for no real reason. The wait limit counts game time, not how long the test has actually waited. Waits should fail only after a real-time limit, with the current screen in the error.

Right now `WaitUntil` adds `Engine.FrameTime` to a counter each time it calls `Engine.Frame()`, and it throws once that counter passes `seconds` (default 60). That is a budget in game time. Network replies come in between frames in real time. If frames probably run much faster than their nominal `FrameTime`, the 60 game seconds can be used up before a slow reply arrives, for example a connection attempt to an unreachable select-server address that has to fail before the fallback runs. If frames run slow, the wait can instead go on far longer than intended. The thing being waited on is a real-time event, so I'll measure elapsed time with a `Stopwatch` and lower the default to 30 seconds of real time. I'll also update the summary comment to say real time.

The ordering stays the same. `done()` is checked before the timeout, so a condition that is already true returns without running a frame. The message still includes `seconds` and the `Show()` dump, which is useful when one of the new login tests hangs. `Wait(seconds)` is a separate helper, and I'll leave it on game time. A test should pin down that the unreachable-server fallback case completes within the limit, and that the notice and server-selection tests reach their expected screens.